The sales tax setup page in the client calls an operation to create a special tax code under a county's parent tax code. The server's sales tax service does not offer it, so the call fails and users cannot create special taxes. The service should accept a tax code, name, description, parent tax code id and company id. The current user should be recorded as the creator, and the database procedure for special taxes should create the record. The client's existing call should then work without changes.

The Tax data context already maps several sales tax stored procedures as typed LINQ to SQL function calls. GetFederalSalesTaxes and SalesTaxCodeSetActive are examples. Each pairs a FunctionAttribute with ParameterAttribute metadata and returns the procedure's result through ExecuteMethodCall. There is no mapping for dbo.SalesTaxCreateSpecialTax, so the domain service has nothing to call. I add one that follows the SalesTaxCodeSetActive pattern. It takes UID, TaxCode, TaxName, TaxCodeDescription, ParentTaxCodeId and CompId. The integers are nullable ints and the strings are NVarChar(MAX). It returns the int result. I keep it as a procedure call rather than inserting a SalesTaxCode entity through the change set, because the procedure owns how a special code hangs off its parent county code.

On the domain service side I add an [Invoke] method taking the five client-facing arguments. It passes CurrentUser.UserID as the UID, so the client never supplies the user. The string parameter order has to match the mapping exactly: code, name, description. Otherwise the values land in the wrong columns with no error. The procedure's return value is dropped, just as in SalesTaxCodeSetActive. Whether the procedure signals failure through that value still needs a look.

The other services get the operations their pages call in the same way. A test then checks each operation through DomainServiceDescription. For this one it checks that SalesTaxSetupDomainService exposes an invoke operation named SalesTaxCreateSpecialTax with exactly five parameters. That confirms the user id is supplied by the server and is not part of the client contract.